When a player resets the current hole, their running totals for strokes and fruits are wiped to zero instead of just losing that hole's contribution. Earlier holes vanish from the total on the scoreboard and on the network. Resetting should remove only the current hole's strokes and fruits from the totals.

Index 18 in both totalStrokes and totalScore holds the running total. Right now ResetStrokesOnActualLevel and ResetFruitsOnActualLevel zero the current hole's entry and also zero index 18. That throws away everything from previous holes, and the zeroed total is then synced through CmdUpdateStrokeOnIndex and CmdUpdateScoreOnIndex and shown via playerScoreBoard.SetTotalScore. The fix is to subtract the current hole's value from index 18 before clearing that entry. That is cheaper than re-summing indices 0–17, and it keeps the total consistent with however it was accumulated.

For strokes I subtract Mathf.Abs of the hole value. The use of Abs suggests a hole's stroke entry can be stored as a negative number, probably as some kind of marker, but I still need to confirm how it is added to the total. For fruits I subtract the raw value. The fruit path also needs to send the new total over the network instead of a literal 0. A test should play several holes, reset one mid-hole, and check that index 18 equals the sum of the earlier holes.